The birthday reports for referrals (the list and the mailing list) and for patients drop everyone when the chosen period crosses New Year, e.g. 20 Dec to 10 Jan. The patient report also misses dates like 21 May within 15 May–10 Jun. Users pick periods the way a calendar works, so birthdays in such ranges must appear.

Today relIndicacaoAniversario and RelIndicacaoMalaDireta compare the birthday as month * 100 + day and keep it only when it lies between the start's and the end's values. For 20 Dec to 10 Jan that means at least 1220 and at most 110, which nothing meets, so the report is empty. The patient queries are worse: they check day and month separately, so 21 May fails in 15 May–10 Jun because 21 > 10. I want one rule in all four methods. I take the start as month * 100 + day. The end is the same, except that a span of more than one calendar year gets 1231. When the end year is later than the start year, a birthday matches if it is at or after the start OR at or before the end. Otherwise the plain between check applies. Everything stays in the LINQ predicate so it still translates to SQL.

The tests in this file add a 28 Dec and a 5 Jan referral, with an address only on the December one. Over 20 Dec–10 Jan, the referral report should return January then December, because the ordering is by month and then day, not by the period. The mailing list should return only the December referral, since the address join still filters. The patient tests cover the mid-month cases in the same way.